The managed proxy classes for native types, such as OType_ImagePreprocessor_HistogramEqualization and its sibling preprocessors and list wrappers, are sealed into single declarations. Extra members cannot be added in a separate source file. These proxies should be extensible that way, so hand-written additions stay apart from the wrapper code.

Today OType_ImagePreprocessor_HistogramEqualization is declared as a plain public class. It derives from OType_ImagePreprocessor, implements INativeTypeProxy of itself, and keeps its own swigCPtr handle and swigCMemOwnDerived flag. Because it is not partial, any further members, such as interface implementations, helpers or overrides, would have to be written into this same file. Marking the class partial lets another file contribute to the same type without touching this one.

I apply the same modifier across the related proxies: Hue2Gray, RGB2Gray, ImageCombination, the config tool and device list wrappers, and the SC entry array. That keeps them consistent. While I am here I drop the unused usings for NativeInterface.Extensions.Generic and the Inv alias. I should build to confirm nothing in this file still depends on them. A partial declaration elsewhere must repeat the modifier, and any base or interface lists it gives must not conflict with this one, so compilation is the main check. No change in runtime behaviour is intended.